The space race roll fixture in these UI tests only works through a Late War game (seed 254), playing Shuttle Diplomacy to the space race. The "first advance in the space race" achievement is about moving off the starting level, so the test that queues, undoes and commits that achievement should start from a standard game at level 0. A Late War start probably does not give that. I want the fixture to start a standard game, play a card to the space race and roll a success from level 0. The existing Late War tests should keep working unchanged.

Today `StartLateWar` does the whole start. It sets the deal seed, opens offline create, picks Late War in the game type popup, creates the game, waits 60 frames and clears the seed. Per its comment, it then places the USA's 7 setup Influence in the United Kingdom and commits. `SpaceRaceRoll` builds on it. It plays the DEFCON headline, waits, drags Shuttle Diplomacy onto `BannerSpaceRaceUS` and clicks Roll. The comment on `k_lateWarSeed` claims that roll succeeds. `SpaceRaceAchievementQueuedUndoneAndCommitted` then expects `Achievement_AdvanceSpaceRaceFirst` to end at 1 after undo and commit. The roll needs to be the first advance from level 0, and a Late War start is probably not the right scenario for that.

I'll generalise the start rather than copy it. A `StartGame(host, seed, lateWar)` helper does the seeded offline create. It clicks the game type button and the LateWar entry only when `lateWar` is true; otherwise it leaves the default type, which I take to be the standard game. The rest is unchanged: CREATE, frames, clearing the seed and the UK setup placement. `StartLateWar` becomes a one-line wrapper passing `k_lateWarSeed` and true, so its other callers need no edits. The alternative was a second copy of the menu clicks, which would drift from the first.

For the roll I use seed 5's standard deal. The USA headlines Fidel, matched as `Fidel*` because the card's hand name probably carries a suffix. I commit the headline and wait 200 frames for the round to reach the user. Then I drag Five Year Plan onto the space race banner and roll. This relies on seed 5 dealing both cards to the user and on Five Year Plan being playable to the space race at level 0. The roll must also succeed, since the achievement is only queued on an advance. I'll check the dump if the frame counts prove too short for the headline to resolve.

The `k_lateWarSeed` comment drops its claim about the space race roll succeeding, because that seed no longer drives it. The achievement test's comment should say precisely that the achievement is for the first advance and is counted once. Late War space race coverage doesn't disappear. The Late War played-to-the-end test now sends its first round's card to the space race and clicks Roll whenever a popup offers it, so that path is still exercised in Late War.

The tests should pin three things. The undo must drop the queued achievement, since the forfeit after it commits nothing. The commit must keep it. And the count must stay 1, not double. Any other caller of `SpaceRaceRoll` now runs a standard game, so their assertions on turn or score still need a look against the new setup.